The handler that validates a sale line before it is added uses local variable names that do not match the columns they read. The goods code is held in `itrans_id`, the price unit in `iku_ma` and the export price in `_idisamt`. Anyone reading the below-cost warning or the stock check has to trace each name back to its column to know what is being compared or passed. The variables should be named after the `goods_id`, `piceunit` and `expprice` columns, so the handler reads plainly. Its behaviour must stay exactly the same.

Right now this block reads several cells from `TransDetail` through `BOObject.GetRowCellValueString` and `GetRowCellValueDouble`. It warns with an `XtraMessageBox` when `imp_pricepro` is greater than or equal to the export price, stops when `_qty` is zero or less, and otherwise runs `BOtblStockInfo.IsExistsQtSale` and, if that passes, `BOtblTransaction.GetHaveBonus`. After that it recalculates the discount and puts focus back on `Txt_GoodsId`. The logic is fine, but three locals have names that say nothing about their contents. `itrans_id` holds `goods_id`, `iku_ma` holds `piceunit`, and `_idisamt` holds `expprice`. `_idisamt` even suggests a discount amount, which is misleading right where it is compared with the import price.

I'll rename them `_goods_id`, `_piceunit` and `_expprice`. That follows the underscore-plus-column pattern the neighbouring `_sizes` and `_qty` already use. Every use inside the try block has to follow: the comparison, the warning text, the `IsExistsQtSale` arguments and the `GetHaveBonus` call. Argument order to `IsExistsQtSale` must stay exactly as it is, with the goods id before the unit and then `_qty` and `_sizes`. Swapping them would compile, since both are strings, but it would break the stock check without any error. `imp_pricepro` keeps its name; renaming it too is tempting but falls outside this scope.

The comparison operator, the message text and the control flow stay untouched, so this is a rename only. The variables are local, so nothing outside the method depends on them. A check should confirm the build still succeeds. Entering a line should still give the same warning, the same early stop for non-positive quantity, and the same stock check and bonus lookup as before.